The table-social screens still go through their own copies of the shared layout and input helpers, and they still use older names for font roles and feedback cues. Meanwhile the shared UI kit has settled on one set of helpers and a consolidated vocabulary for fonts and cues. This screen should use that shared kit and those names, so that layout, taps and feedback behave the same as on the rest of the app.

This base class builds cards and tab groups. It positions, borders and tap-wires them through unqualified calls to `Abs`, `Border` and `Tap`, which are probably thin local helpers or inherited shims. Tab labels use a local `H4` font role. Disabled tabs report `Cue.Invalid`. The rest of the project is moving onto the shared `Kk` helpers, the `KkFont` roles (`Title`, `Body`, `BodySemiBold`) and the renamed cues such as `Cue.UiTap`. So this file needs to follow, or it will drift or stop compiling once the old names go away. I will call `Kk.Abs`, `Kk.Border` and `Kk.Tap` directly. I considered keeping local forwarding wrappers, but that would just keep two paths alive.

The tab label changes from `H4` to `KkFont.Title`. I need to check that the `Text` overload here accepts a font role in that position, and whether `Title` looks close enough to what `H4` gave. For disabled tabs the behaviour stays the same: they still get a no-op tap, now with `Cue.InvalidInput`. The comment should name the new cue. The `i2` per-iteration copy stays, so each closure keeps its own index. The local helpers may now be unused, and I should look into removing them. A test should confirm that an enabled tab calls `pick` with its own index, and that a disabled tab plays the invalid-input cue without calling `pick`.